After tags are edited in the tags editor, or a rating is set from the menu or the tray, only the matching row in the track list changes. The right panel still shows the old details, the tree's categories (such as Artists) keep the old values, and a category-filtered list still shows tracks that no longer belong to it. After any such edit, the info panel, the tree and the listed tracks should all reflect the new values, so the view never contradicts the files.

At the moment, SaveTags in TagsEditor writes each tag, updates the FilesList entry, and then patches the listed row by hand. It uses FindItemIndexInFiles to set the artist–title, album and genre subitems. The rating setters in MainForm work the same way: they change the stars in the row, then call ListChanged. Nothing refreshes ShowTrackInfo, so rtbInfo and lblArtist stay stale. Nothing rebuilds the tree either, so when a selected Artists > Band node filters the list, a track whose artist becomes "Solo" stays listed under Band, and no Solo node appears.

Patching more fields row by row would mean redoing the category filtering by hand. It is simpler to reuse the code that already builds these views. After the loop, SaveTags will call MainForm.ShowTrackInfo (made Public for this), then MainForm.UpdateTreeCategories, then UpdateFilesContent, so the list is recomputed against the current node. Both rating paths in MainForm also get a ShowTrackInfo call before ListChanged. ShowTrackInfo already exits when the selection isn't exactly one item, so multi-select edits are fine. I should check that UpdateFilesContent keeps the selected node and the selection, because the panel needs to show the surviving track.

For the tests, the tag test will use three tracks. With Artists > Band selected and track 0 retagged to "Solo", the Artists children should read Artist 3, Band, Solo. Only track 1 should remain listed, and lblArtist should read Solo. In the rating test, clicking one star should put "Rating: *" followed by a line feed into rtbInfo. The tray rating test has to select the row first and then check for "Rating: ****".